The serializer can already write SetMessageRecipientsReadRequest, but it has no way to read one back. This means a client or server that receives the message cannot turn it into an object: it gets neither the list of message recipient IDs nor the read flag. I need to be able to read this message the same way as the other request types, so that marking recipients as read actually works when the message arrives over the wire.

The partial MySerializer class has a Write for SetMessageRecipientsReadRequest that ends by appending extension data, but no matching Read. I am adding one in the same style as the other readers. It loops on ReadFieldHeader and creates the instance with NoteObject when the first field arrives. If the stream had no fields at all, it still creates an empty instance. Field 2 is a plain ReadBoolean into isRead. Unknown fields go to AppendExtensionData, so they survive a round trip.

Field 1, messageRecipientIds, is a repeated int64. The other repeated readers, such as ribbonXP or infos, only use the TryReadFieldHeader loop, because their elements are sub-messages. Scalars are different: a sender may pack them into one length-delimited block. So I branch on reader.WireType. If it is not String, I read varints and keep looping while the same field number follows. If it is String, I open a sub-item and read Variant values until HasSubValue is false. I assume obj.messageRecipientIds is already set up by the type, and that needs a check. Tests should cover both the unpacked and the packed encodings, an empty stream giving a non-null object with an empty list, isRead round-tripping, and an unknown field being kept.